Our tests still call the no-op platform helpers on NativeManager (WeChat install check, login, pay, URL open, photo select/take) and every StatManager method, and one resource test asserts that ResLoaderManager.MaxLoaderCount is 5. These calls only check that stubs don't throw. They tie the suite to surface we want to be free to drop or change. The tests should cover real behaviour only: native messages reaching Lua listeners, and loader priority handling.

The NativeManager test does two things. It sends native messages through EngineHost.UnitySendMessage and checks that the Lua listener prints them, both before and after RemoveListener. It then calls IsWeChatInstalled, LoginWeChat, PayWeChat, OpenUrl, SelectPhoto and TakePhoto, and runs StatManager.instance through Start, SetDebugOn and the OnEvent variants. That second half asserts nothing useful beyond "doesn't throw" and a false from IsWeChatInstalled. I'll cut it completely rather than keep a thinner smoke check, because the aim is for tests to stop referencing that API at all. I'll rename the test to NativeMessagesReachLuaListeners. I'll also update the section comment and the file header so they stop mentioning StatManager. The listener assertions stay exactly as they are.

The same reasoning covers the loader test in ResManagerTests. Asserting that MaxLoaderCount equals 5 pins an internal constant. The test's real subject is that higher priorities preempt lower ones and the rest wait, and that logic still drives five loads, so I'll remove only that assertion. After this, I should check with a search whether anything else in the tests still refers to StatManager, the removed NativeManager methods or MaxLoaderCount. If those members are deleted later, that would probably break the build.